Saving the full-and-final settlement configuration fails. The SQL statement built from the form values has broken separators: quotes run into each other, and commas are missing between some values. This happens after the year/month flag, around the optional voucher-number year separator, and after the voucher prefix. The database rejects the statement whether or not the year/month option is on, so the accrued-leave and voucher-numbering settings cannot be stored. I want both query-building paths to produce a well-formed value list for both states of that option, so the settings save correctly.

Both methods build the value list by hand, in `textQuery` and in `textQuery1`. Each appends quoted integers and strings from `pHList`. The segment for apply-accrued-leave, calculation method and year/month ends with the literal `"','"`. That closes the year/month value and then opens a new quote at once. If `FNF_CONFIG_APPLY_YEAR_MONTH` is true, the next piece adds its own leading quote around the year separator, which gives two quotes in a row. If it is false, the next segment, which starts with the apply-voucher-number value, also begins with a quote. Either way the SQL is malformed.

There are two more joins with the same fault. The year-separator piece ends with a bare closing quote and no comma. The voucher segment ends after the prefix with a closing quote and no comma. The following segment, which starts with `FNF_CONFIG_START_NUM`, opens with a quote. So adjacent values come out as `'x''y'`. SQL Server reads that as one string with an embedded quote, not as two values, so the value count no longer matches the column list.

The cause is that the segments do not agree on who writes the comma. The later segments start with their own opening quote. So the clean rule is that every segment ends with a closing quote and a comma, and every segment begins with an opening quote. I will apply that rule at the three joins. The year/month segment ends in `"',"`, the year separator in `"',"`, and the voucher prefix in `"',"`. Then the optional separator can be left out without breaking anything, because each segment is already finished before the next begins.

I could also move the commas to the start of each segment. That would mean touching every later segment, including the final company-ID piece. Its tail comes from a `StringTable.ResolveString` entry that I am not going to change. The same applies to the entry placed between the apply-voucher-number value and the prefix. I leave both exactly as they are and fix only the hand-written endings.

Both `textQuery` and `textQuery1` have the identical pattern, so both need the same three edits, or one save path would stay broken. The value count now depends on the year/month flag. That means the column list built just before `sINSERT_FNF_CONFIG_QRY_ACCR_LEAVE_APPLY` must add the year-separator column under the same condition. It probably does, given the branch shape above it, but I still need to confirm it matches in both methods. Values still pass through `ValueConverter.Int` and `StrDBSafe` as before. A blank separator or prefix still produces an empty quoted value, which remains valid.

A test should capture the generated statement for both settings of `FNF_CONFIG_APPLY_YEAR_MONTH` on both paths. It should assert that every value is a separate quoted item, with exactly one comma between neighbours and no doubled quotes except those coming from escaped user text. It should also check that the number of values equals the number of columns. Running both statements against a test database, and reading back the voucher prefix, separator, start/end numbers and leave-calculation fields, would confirm that each value lands in its intended column.